Every view model subscribes to the global localization manager's PropertyChanged event when it is constructed and never unsubscribes. Because that manager is a long-lived singleton, view models that are no longer used can never be garbage-collected, so memory grows as windows open and close. Unused view models should be collected, and live ones should still refresh when the language changes.

Today the ViewModelBase constructor attaches LocalizationManagerOnPropertyChanged to LocalizationManager.Instance.PropertyChanged with a strong +=. The singleton's delegate list therefore holds every view model for the life of the app. LocalizedObservableValidator has the same pattern, and its doc comment already admits the problem. One alternative is to unsubscribe in a Dispose method or on window close. That depends on every caller remembering to do it, and view models have no obvious single teardown point. A weak subscription through Avalonia's WeakEventHandlerManager fixes this in one place: the handler is looked up by event name on the instance, and the target is held weakly.

I'll apply the same change to LocalizedObservableValidator and update its comment. A test should build a view model, drop it, force a GC, and assert the WeakReference is dead. It should also check that a kept instance still raises PropertyChanged with an empty name when the culture switches back and forth. The handler must stay an instance method so that the weak target is the view model itself.